When channel type "7.011" is chosen on the 5001 configuration screen, the activation and reset controls do not get their own unit label or value range, unlike neighbours such as "7.012". Selecting it should show "mm" and accept whole numbers from 0 to 65535, so users can set thresholds correctly.

The switch in this handler sets up the 5001 threshold controls for each type code. For each case it sets the lblValore_Attivazione_5001 and lblValore_Ripristino_5001 texts, then the Minimum, Maximum, Increment and DecimalPlaces of nudValore_Attivazione_5001 and nudValore_Ripristino_5001. "7.012" has its own case using "mA", but "7.011" has none. So selecting it probably leaves whatever labels and limits the last selection or a default branch set, which gives a wrong unit and range. I will add a "7.011" case in the same style, placed before "7.012": unit "mm", range 0 to 65535, step 1, no decimals, applied to both the activation and the reset control.

I am copying the existing case structure rather than merging it with another case, because no case shown uses this exact unit and range. A 16-bit upper limit fits a raw integer reading. I still need to check the other files for where "7.011" is added to the type list and how values are saved, so that the range matches. A test should select "7.011" and check both labels read "mm", both spinners go from 0 to 65535 with no decimals, and a stored value above 65535 is clamped or rejected.